When someone opens the bid screen from the menu, it is a modal dialog. If they start editing and the edit time limit runs out, the screen does not close. The timeout runs, but the dialog stays open, so the user can keep working after their session has expired. The timeout must close the screen in this case too, just as it does for non-modal screens, and leave the bid unlocked for other users. A UI test should cover this situation, because today only the "someone else is editing" path is tested.

When the timeout fires, the base edit form's timer1_Tick sets IsEditTimeOut, calls CloseManageForm, activates the form, and destroys its own window handle. The comment there says the handle destroyed belongs to this form, whichever window is active. That works for a form shown modelessly. For a form opened with ShowDialog, though, destroying the window does not end the modal loop, so the dialog stays up. Menu-opened screens like BidForm go through ShowDialog, so they never close on timeout.

My fix is to set DialogResult to OK in the timeout path, before the existing activate-and-destroy steps. Setting a dialog result is the standard way to end a modal loop, and it leaves the modeless path working as before. I'd rather not branch on Modal or add a separate close call, because the existing sequence already handles the handle, and a dialog result only adds the missing exit. The comment needs to say why both steps are there.

For the test, I extend the existing "other user is editing" case in place. It already has a bid, its EntityKey and the second "report" session. The extended test stops the automatic modal answerer, so the ShowDialog of BidForm is not answered from outside. It then creates a fresh BidForm. In the Shown handler it selects the same bid by 入札No and 入札No枝番, asserts that F2 starts editing and the edit timer is enabled, and calls timer1_Tick through reflection. It records whether FormClosed has already fired. Any exception is captured rather than thrown inside the message loop. If the form did not close, the handler sets DialogResult to Cancel, so a regression fails the test instead of hanging it.

After ShowDialog returns, the test asserts no error, that the close came from the timeout, and that IsEditTimeOut is true. It also checks the lock state through the other session's LockTable, which probably shows the row was released, and then unlocks it to clean up. The reflection lookup of timer1 is now used three times, so I move it into a small EditTimer helper.